Chart windows show candles, but nothing can be done with a single candle. The CandleTrader helper has "Go Long using this candle" and "Go Short using this candle" handlers that the Robot loads, yet no chart offers them. Even if they were offered, their signals carry nothing about the candle, so the Robot cannot tell which symbol, price or direction was meant. A right click on a candle in a chart should list the helper's click-to-trade choices for that candle. Picking one should reach the Robot with enough detail for its strategy to place the trade on the paper broker.

Today the Charts form puts a CandlePlot in its client area through BuildChart. It fills the plot's Candles in ShowBars from the ChartBar results, keeping time, open, high, low and close. Each bar's Volume is dropped there, because CandlePlot.Candle has no place for it. The plot has no context menu and records no mouse input. In the CandleTrader helper, both TradeCandleLong and TradeCandleShort raise a new, empty RowData from HandleCandleData. Both feed the same TradeSignal stream, so a subscriber cannot learn anything from a click, not even the direction.

The handlers live on the Robot side as its CandleDataHandlers, and Charts sits in CyleNia.TIProGUI. I don't want the chart to know about the Robot or about ICandleDataHandler. Instead I'll give Charts a static hook, CandleMenuItems: a function from the clicked candle and all the chart's candles, oldest first, to the ToolStripItems of the menu. The Robot sets it once it has loaded its handlers. Each item it returns calls the handler's HandleCandleData with that candle and the full list. A static fits because every open chart should offer the same choices. When the hook is null, charts simply show no menu.

WinForms' ContextMenuStrip.Opening does not say where the click happened. So I'll store the location on the plot's MouseDown and resolve it to a candle when the menu opens. If there is no hook, or the point is not over a candle, I cancel the opening so no empty menu appears. Mapping x to a candle has to follow CandlePlot's layout. As I read it, that is equal slots from the left, PaddingPart of extra room after the last candle, and a price scale on the right. I'll name that scale width as a constant next to the chart code so the two stay in step. With no candles the slot becomes infinite and the index fails the bounds check, so it returns -1 like any point past the last candle. The handlers take TIDataPoint, which carries Volume. I'll keep a time-to-volume dictionary, cleared and filled alongside Candles in ShowBars. The newest candle updated by live quotes keeps its time key, so it still finds its volume. Any candle without an entry gets 0.

On the Robot side, CandleMenuItems should return nothing once the window is disposed. The static hook can outlive the Robot that set it, and an empty list then means no menu. The ContextMenuStrip belongs to the form, so Dispose has to release it too.

The helper needs the most important fix. HandleCandleData should raise a RowData built from the candle: SYMBOL from its Symbol, PRICE from its Close, and an IsLong flag that is true for the long handler and false for the short one. One shared builder keeps the two handlers in step. The old comment saying subscribers cannot tell long from short also has to change. I still need to check that the Robot's trade-signal path reads those keys the way a strategy expects.

The test should run the whole path. Write a bars file with three bars for a symbol, open the Robot with the oddsmaker authorization, connect paper, and restore and enable a long strategy. Then open a chart and wait for three candles. Press the right button at x of 1 and open the menu there. The test should assert that the items are exactly the long and short texts in that order. It should then click the long item and expect the strategy's order to show up in the orders grid. That pins the index mapping for the oldest candle, the menu contents, and that the signal now carries enough data to trade.